Vehicle checks and their origins now arrive with names the app does not recognise. Examples are pre-trip, routine or mid-trip checks, and checks started by crew, third parties, self, instant changes or hauliers. These should be accepted and mapped onto the check kinds the app already handles, not rejected.

This file holds two enums. The first lists where a check comes from: Schedule = 2, Run = 3, SiteInspection = 4, plus ROUTE as an alias of Route. Its names for crew, third party, self, instant change and haulier are new and get their own values, 5 to 9, continuing after SiteInspection. I need them to be distinct because they are genuinely different sources. VehicleCheckType already folds synonyms onto its real members: Pre and PRE_DEPARTURE map to Start, and Post and PostFinish map to End. I follow that pattern and do not add new stages. PreTrip and PreCheck become aliases of Start, Routine and MidCheck aliases of Operational, and PostCheck an alias of End. Stored integers and existing switch logic then stay valid.

One risk is that ToString on a value with several names gives no guaranteed name. Any code that writes these enums out by name probably needs a look, because adding aliases could change which name it emits for Start, Operational or End. Code that switches on the source enum should also be checked for the new values 5–9. Tests should confirm that each new name parses to the expected underlying value and that the existing numeric values stay the same.